The per-device loop that builds the bulk configuration queue keeps its cast logger in a local named `peltaLix`. The name says nothing about what the variable holds, so anyone reading or maintaining the loop has to look back at the cast to know it is the `LorraVex.Devices.Device` for the current entry. That local should carry a clear, descriptive name that says it is the device. Nothing else should change: alarm validation, logger naming, password lookup, configuration properties and work-item creation must behave exactly as they do now.

Inside the `foreach` over `Devices`, each `IDeviceInfo` has its `Device` cast with `as` to `LorraVex.Devices.Device` and stored in `peltaLix`. That local is then used for several things. It goes to `ConfigurationUtility.IsAlaramRangesValid` together with the current profile's `DeviceAlarmConfigs`. Its `SerialNumber` builds the "SN ..." name when the option key is `LoggerNameAsSerialNumber`. It is passed to `AppUtilityMethods.GetLoggerPassword` and to `ConfigurationUtility.GetConfigurationProperties`. Finally its `SerialNumber` goes into `_workItemUtility.CreateDownloadAndConfigureWorkItem`. The only problem is readability: `peltaLix` is an unclear identifier that doesn't explain itself, so the surrounding comments and calls are harder to follow than they should be.

I'll rename the local to `telnotroDevice` and update every use inside the loop body. The `Device` suffix states the variable's role, so a reader knows what the local holds without tracing it back to the cast. I'm choosing a pure rename over anything larger, such as switching the `as` cast to a direct cast, adding a null check, or pulling the loop body into a helper. Those would change behaviour or widen the review, and the request is only about clarity. The logic stays exactly as it is. The invalid-alarm check still ends the build on the first bad device. Per-device password fetching and the new `CancellationTokenSource` per work item are untouched.

What else has to change is limited to the uses in this loop. The variable is block-scoped to the `foreach`, so nothing outside the method can reference it, and no signatures or other files are affected. I do need to catch every occurrence, because a single missed `peltaLix` would fail to compile. That makes the compiler a sufficient guard against a partial rename. I should also check that `telnotroDevice` doesn't shadow or collide with any other local or field in `BuildConfigurationQueue`. Edge cases don't shift here: if the cast yields null, the behaviour is the same as before, since nothing in the flow changes.

A test for this is mostly about guarding against regression rather than pinning new behaviour. An existing or new test of `BuildConfigurationQueue` should confirm a few things. With serial-number naming, the created work items carry the expected serial numbers and "SN" names. Invalid alarm ranges on a device still stop the build without queuing items. Each device still gets its own password request.